Buying from a temporary chest hands out TemporaryAmount copies, and the single item that drops at the buyer's feet is multiplied like any normal pickup. That inflates the count beyond what the chest should give. The dropped item should be taken once, as a temporary item, and not multiplied. The display should stay in place, and the chest should stay for sale.

Today the economy test expects that interacting with Chest1 costs chest.cost gold and then raises the shown count by exactly TemporaryAmount (5) after a short wait. That number hides a flaw. The copy that lands at the buyer's feet is picked up through the normal path, so it is treated like any eligible item and multiplied instead of being taken once as a temporary item. The fix belongs where the multiplier decides what to multiply. It should recognise that this pickup came from the temporary chest and let it through unchanged, so one copy goes into the temporary inventory. Leaving the test at 5 would be wrong, because then the total only balances by accident.

The test should pin down that the shown count rises by 4 rather than 5. It should also check that Player(1).inventory.GetItemCountTemp for the shown pickup's itemIndex is exactly 1, which separates "taken" from "multiplied". The gold message and chest.available should stay the same. I'll still need to check that nearby paths, such as scrap and contract rewards, are not affected by the new exception.